Bands and buttons only join a toolbar properly when placed through the usual Add. A band that is inserted, or added through the plain list interface, never tells the toolbar about its button presses or growth. Items taken out by Remove, RemoveAt, Clear or by overwriting an index still think they belong to the bar, and Clear does not signal a change. Any way of putting an item in or taking it out should join or release it the same way.

Today the shared toolbar collection does different things on each path. Add and Insert set Parent to the toolbar, but Remove and RemoveAt only drop the item from the list, Clear wipes the list without raising Change, and the index setter replaces an item without releasing the old one. In the band collection, the typed Add is the only place that wires up Change, VisibilityChange, ButtonClick and ButtonDropDown. An inserted band therefore never relays its events, so the toolbar neither lays out again when it grows nor sees its clicks.

Rather than copying the wiring into every entry point, I want one path in and one path out. The base Add returns the old count and then calls Insert. RemoveAt hands the item at its index to Remove. Clear removes each item in turn, working over a copy of the list. Remove clears Parent only when the value was actually in the list. The setter unparents the old item unless the same object is stored again. Insert has to become Overridable so the band collection can hook the handlers there once, after the base call. Unparenting probably sets a tooltip's control to Nothing somewhere, so the tooltip's control setter must not add a Disposed handler to Nothing. That link still needs a look.

The test should extend the existing band scenario. It adds a button to the inserted band and checks that the later bands shift. It adds to a band placed another way and presses it, which should click once. After RemoveAt the same press should give no second click. Removing a band should shift the rest back. Clear should raise Change and leave every band with no parent.